The gamepad rebinding routine in PMC_Setting is harder to read than it should be. Both the PS4 and Xbox One branches loop over the KeyCode enum through untyped object variables and then cast each one by hand. The Xbox branch also carries "2"-suffixed names such as keyCode2 and keyByJoycode2 that suggest a relationship that doesn't exist. I'd like the two branches to read cleanly and consistently with each other, with the rebinding behaviour exactly unchanged: the same capture rule, the same conflict clearing and the same panel switch.

Today each joystick branch iterates Enum.GetValues(typeof(KeyCode)) as object (obj, obj2) and immediately casts to a local KeyCode (keyCode, keyCode2). The Xbox branch then uses keyCode2 and keyByJoycode2 throughout. It tests Input.GetKeyDown, skips JoystickButton7, requires the name to start with "Joystick", clears the conflicting binding via GetKeyByJoycode and KeysDic, calls ChangeJoyCode, resets IsChangingJoy, selects panel 2 and returns. The suffixes only existed because both loops live in one method, but each loop variable is scoped to its own foreach, so plain names don't collide.

The simplest fix is to declare the foreach variable as KeyCode directly. C# inserts the same unboxing cast per element that the manual line did, so the sequence of values, their order and the "first pressed code wins" behaviour stay identical. Then I'll rename the Xbox locals to keyCode and keyByJoycode so both branches mirror each other. I'm not merging the two branches into a shared helper. The excluded button differs (JoystickButton9 for PS4, JoystickButton7 for Xbox), and I'd want to read the rest of the PS4 body carefully before folding anything together. For now this stays a readability change only.

Edge cases are minimal. Enum.GetValues returns an array whose elements unbox to KeyCode, so the typed foreach cannot throw where the old cast would not have. I need to make sure every reference to keyCode2 and keyByJoycode2 in the Xbox branch is renamed, including the debug log string, and that nothing in the PS4 branch still refers to obj. No other files should need changes. A test, or a manual check in play mode, should confirm two things for both PS4 and Xbox: pressing a free button rebinds the key, and pressing a button already bound elsewhere clears the old binding to KeyCode.None.